The method that draws the screen-bounds gizmo works out the four corners of the rectangle in locals called vector, vector2, vector3 and vector4. From those names you cannot tell which corner is which, so the order of the edge-drawing calls and the centre used for the cross are hard to check by eye. The Screen style's one-unit inset also only makes sense once you know which corner each value is. I want the corners named so the outline reads as an obvious walk around the rectangle. What is drawn in the editor must stay exactly the same for every draw style.

The method gets a world-space rect from the camera and bounds, then fills four Vector3 locals. For EditorDrawStyle.Screen it moves the minimum-y corners up by 1f and the maximum-x corners left by 1f, which is what the comment about sitting inside a box on the same bounds refers to. Other styles use the raw rect edges. It then draws four lines in the order vector–vector3, vector3–vector2, vector2–vector4 and vector4–vector. For BoxCross it takes the centre as the midpoint of vector and vector2.

The trouble is only readability. Reading the constructors, vector is (xMin, yMin), vector2 is (xMax, yMax), vector3 is (xMax, yMin) and vector4 is (xMin, yMax). The numbering skips around the rectangle, so the draw calls look arbitrary. Seeing that the centre uses opposite corners means reading the constructors again. I'll name them by position: bottomLeft, topRight, bottomRight and topLeft. This treats larger y as up, which fits a world-space rect seen from the camera. The outline then reads as bottomLeft to bottomRight, up to topRight, across to topLeft and back to bottomLeft. The centre becomes the midpoint of bottomLeft and topRight, which is clearly the diagonal. I'm keeping the declaration order as it is so the rename maps one-to-one onto the old names and nothing else changes.

I thought about holding the corners in an array or a small helper that returns an inset rect. That would also remove the repeated worldSpaceRectFromCamera expressions. But it changes how the code is laid out, and a helper adds a name other code might start to use. All I want is clarity with no change in behaviour. Renaming the locals does that and keeps every expression, branch and call exactly as it is. I'm also leaving the cross-building code after the centre alone, including crossVector and crossVector2 and the colour handling, so this stays a pure rename.

The edge case to watch is the Screen style. Its corners are inset asymmetrically, on yMin and xMax only, so the centre taken from bottomLeft and topRight is offset from the raw rect centre. That matches what happens today, because the centre comes from the same two values as before. The cross is only drawn for BoxCross, which uses the un-inset corners, so the inset does not reach it either way. Every use of the old names sits inside this method, so nothing outside it needs to change. I will still search the file to make sure no stray reference to vector or vector2 is left further down.

A test should pin down that the output does not change. For a fixed camera and bounds, record the endpoints of the four edge lines for both Screen and a non-Screen style. They should match the same segments as before, with the inset applied only for Screen. Check also that the BoxCross centre and the two cross endpoints (centre minus and plus 9, 9) are unchanged.